When the menu language is switched, the fonts on the zone select screen follow it for the first rooms and the hard zone, but not for the bedroom room. Its locked card keeps whatever font it had, both on the "collect enough stars" preview text and on the star counter. After picking Chinese, those two labels do not use the CJK font, so the characters probably render wrongly or not at all. After picking a Roman-script language, they may keep the CJK font. The bedroom card should switch fonts the same way as the other room cards.

In Localization_Script the font-switching code has a romanFont block and a cjkFont block. Each one finds, by full GameObject path, every label on the zone select screen and sets its font. For the CollectEnoughStars cards it lists the Preview text and the starsCollected label under Zone2, Zone3 and ZoneHard. ZoneBedroom is missing from both blocks, even though it has the same CollectEnoughStars/Preview5 and starsCollected children. So the bedroom card's labels never get the font of the chosen language. The fix is to add the bedroom Preview5 text and starsCollected lines to both the roman and the CJK block, next to their siblings. A loop over the zone names would be tidier, but every other entry there is written out one by one. Matching that style keeps the fix small and easy to read alongside the rest.

On the test side, the LanguageSettingsTests helper Label returns only a label's text, and I now need its font. I'll split it: At returns the UILabel itself, which also works on a screen that is switched off because it goes through transform.Find. Label then just reads At(path).text, so the existing callers don't change. A Bedroom prefix constant keeps the long path readable.

The tests should cover both directions. The existing French test gains a check that the bedroom Preview5 text uses romanFont, using Assert.Same because it is the same font instance and not merely an equal one. A new test starts from a fresh install, opens the menu, waits two frames for the language picker, and taps Chinese. It then asserts that the current language is Chinese and that both the Preview5 text and starsCollected use cjkFont. That checks each of the two new CJK assignments. I still need to confirm that the roman block's bedroom starsCollected line is covered, or at least that it can't go missing without anyone noticing.